When the server answers with a body that is not valid JSON, calls in WaypointApi such as sign-in fail with an unhandled exception. Users should instead get the friendly message "The server sent a reply we could not read." on token-returning calls. The status check should report no status rather than crash. A malformed reply must not take down the client.

Right now each token-returning method in WaypointApi catches only HttpRequestException and TaskCanceledException and turns them into a failed TokenResult through DescribeTransport. The status fetch uses GetFromJsonAsync with the same filter and returns null. When the body is not parseable JSON, deserialization throws System.Text.Json.JsonException. None of these handlers catch it, so it escapes to the caller. A proxy page or a broken server is enough to trigger this.

For the TokenResult methods I'll add a separate catch for JsonException. It returns a failed result with its own readable message. Folding it into the transport filter would send it through DescribeTransport, and that seems meant for connection failures; "could not reach the server" would mislead the user here. The status call reports nothing beyond null, so widening its existing filter is enough there. I'm leaving general Exception uncaught so real bugs still surface. The test should fake the session endpoint returning "not json" as application/json. It should then assert the exact new error text from SignInAsync, next to the existing busy and unreachable cases.